Several duplicate-check helpers are named with a "Not" prefix, yet they return true when the cell already is in the list. Call sites have to negate them, so they read as double negatives and invite bugs. The names should say what the helpers return, with no change in behaviour.

Today NotInMatchedBlocks returns true when a cell is already in _listOfMatchedBlock, and its own comment has to stress that it is true when the cell IS queued. NotInMergedAction does the same for _list_Of_Merge_Power, and NotInNewElements for _list_of_new_created_blocks. Every caller writes !NotIn... to mean "not yet present", which reads as "in". I am renaming them to InMatchedBlocks, InMergedAction and InNewElements. I am not flipping their return values instead, because then every call site and its logic would have to change, and that risks changing behaviour. A rename keeps the bodies and each negated condition exactly as they are.

The callers have to change together. That means the group-match loop here, and in the other file the vertical and horizontal blast loops, BombGemDeletion, and the falling-block and refill checks. The comments that explain these helpers need the new names too. A search for any leftover "NotIn" is still worth doing. Behaviour should not change, so existing match and blast tests should pass as they are. A test could also pin down that overlapping blasts still queue a cell only once.